In the custom-drawn list view, a row with UseItemStyleForSubItems turned off but fewer sub-items than the control has columns is not handled correctly. When the sub-item stage reaches a column beyond that row's sub-items, it still tries to apply the per-sub-item colours. Such columns should keep the control's own text and background colours, and the row should paint without failing.

In the sub-item prepaint path I look up the ListViewItem from dwItemSpec. When UseItemStyleForSubItems is false, I copy the colours of the sub-item at par.iSubItem into the structure, and CustomDrawHandler writes that structure back to lParam. Nothing checks that iSubItem falls inside lvi.SubItems. Windows still sends sub-item notifications for every column, so a short row probably makes the index past the end and throws inside the paint handler. The fix is to add the bound to the same condition, using par.iSubItem < lvi.SubItems.Count. An out-of-range column then takes the same path as an item whose style rules: clrText and clrTextBk stay as the control supplied them, and the result is CDRF_NOTIFYPOSTPAINT alone, with no new font. I don't pad the missing sub-items or invent colours for them, because the control's defaults are what an empty cell should show.

In the test setup, the "Disabled" item gets UseItemStyleForSubItems = false but has no added sub-item. The theory's new row checks that iSubItem 1 on that item leaves text 7 and back 9 and returns only CDRF_NOTIFYPOSTPAINT. While I'm in this file, I also replace the undisposed new SolidBrush(SystemColors.Window) in the checkbox painting with the shared SystemBrushes.Window.